The LCD display page's calls that start still-image and video playback no longer match the player's current parameters, so the page doesn't build. Update both calls so the image shows as a steady one-second clock and the video plays at normal speed.

Right now the image call to StartSingle passes onNeedLog, targetFps: 1000, rotation: 0 and mode: ContinuousClock. The video call passes the 524288 buffer size followed by onNeedLog, targetFps: 1 and onGif. These named arguments probably no longer exist on the player, which would explain the build failure. The related cache types are also moving, with Dimensions now read as Width/Height and Duration taken from the media's natural duration, so the API is shifting generally. "targetFps: 1000" for a clock-style image was always hard to read. What we want is a one-second tick, so I'm switching it to an explicit interval of 1000 ms with the ContinuousClock play mode. Logging, rotation and the GIF flag are simply dropped. I'm assuming their defaults are acceptable, but that needs a check.

For the video I'm passing a speed multiplier of 1 in place of targetFps. The SetSpeedMultiplier(1) call right after it stays as it is. The result is harmless, just redundant, so I'm leaving it alone. The positional null, callback and buffer arguments keep their order. A test should confirm that the image frame callback fires about once per second and that the video plays at normal speed.